When a bundled EPUB's spine holds items that are not chapters, such as SVG image pages, split sub-books come out shifted. Some end up with the wrong chapters, and some lose chapters. The detectors report ranges as positions in the filtered chapter list, while the splitter slices the spine itself. Every detector should report ranges in spine positions so that each split book gets exactly its own content.

In TocStructureBundleDetector, boundaryIndices are positions in the titles list. Today I pass those positions straight through as StartChapterIndex. For the last sub-book I use titles.Count as the end. The splitter slices the spine by BookChapter.Index, though. Whenever the chapter list skips spine items, list position and spine index drift apart, so the ranges land in the wrong place. The fix is to convert at the hand-off. The start becomes titles[start].Index. The end becomes the next boundary's titles[...].Index, or titles[^1].Index + 1 for the last sub-book. I could instead rework the splitter to map list positions back to the spine. But the splitter slices by spine index, and Index already carries that mapping, so converting here is simpler.

The other detectors have the same problem and need the same treatment. BoilerplateSequenceBundleDetector, Epub3NavBundleDetector and NcxNavigationBundleDetector all fall back on a count when there is no next entry, and that count has to become the last item's Index + 1. Because the end is now the next boundary's spine index, a non-chapter item sitting just before a boundary stays inside the preceding sub-book. A test should build an EPUB with SVG spine items between volumes. It should check that each split book holds exactly its own chapters, and that the last book runs through the final spine item.